`DlmsExchangeSettings.TryParseFromJson` throws when its input is not valid JSON, for example an empty string or a truncated object. It should return false instead, so that callers can treat malformed settings text like any other bad settings without catching exceptions. A test should cover this.

`TryParseFromJson` calls `JsonDocument.Parse` before its try block. Invalid text such as "" or "{\"DeviceID\":17," therefore throws a JSON parse exception out of a method whose contract is to report failure by returning false. The method already catches failures from missing or wrongly typed keys. The fix is to move the parse inside that same try, so a malformed document goes down the same path as a missing key. Wrapping the call site would only help that one caller. I also want the `JsonDocument` held in a `using`, since it rents pooled memory and is never disposed today. The doc comment should say that non-JSON text returns false.

The test needs to cover two kinds of bad input. An empty string fails immediately. A truncated object begins validly and then breaks. Both should give false and not throw.